The connector-type strings in the binding's Register attributes name assemblies that do not match the binding assemblies, such as Com.Ixnotec.UMShare.Android. Unless they name the real assembly, the runtime cannot find the invoker handler when Java calls back into a C# implementation, so listener callbacks such as OnResult fail.

IDplusCacheListener.OnResult carries a Register attribute with a connector string "GetOnResult_Lorg_json_JSONObject_Handler:Com.Umeng.Socialize.Net.Dplus.Cache.IDplusCacheListenerInvoker, Com.Ixnotec.UMShare.Android". At runtime that part after the comma is used as the assembly name to load the invoker type. If the binding assembly is probably named Com.Umeng, this lookup fails, and a managed class implementing the interface can't have its onResult callback wired up. The Java name and signature "(Lorg/json/JSONObject;)V" are fine. Only the assembly qualifier is wrong. So the fix is to replace it with Com.Umeng. I don't touch the handler name or the invoker type.

The same mismatch shows up in the PhotoView listeners, which move to Com.Github.Chrisbanes.Photoview, and in the okdownload interfaces, which move to Com.Fennenor.Okdownload. Every interface in each binding should be swept so that no stale qualifier remains, and I still need to check that the project's assembly name really is Com.Umeng. A good test implements IDplusCacheListener in C# and confirms that a Java-side call reaches OnResult without a type-load error.